The viewer breaks when it hands HTML or PDF files off to an external program. If the user has already closed that program, opening the next file, stopping, or switching files fails, because the viewer still tries to terminate the closed program. If no program can open a file, the failure is unhandled instead of being shown to the user. The viewer should tolerate external programs that are already closed and show a clear "can not open" message in its labels.

The viewer tracks the one external program it started in m_pProcess. Before it starts another one, and when it stops the current one, it calls m_pProcess.Kill() whenever the reference is non-null. The user can close that program themselves, and then the reference points at an exited process. Kill on an exited process probably throws, which sends the surrounding try into its error path. So I add a !m_pProcess.HasExited guard at each of the three Kill sites. I prefer this to catching the exception, because it states the intent directly: only stop a process that is still running. The cleanup path only calls Dispose on the handle. After that the field still holds a disposed object, and the next HasExited check would probably fail on it, so I set m_pProcess to null straight after disposing.

Process.Start(strFileName) relies on the file association, and it throws Win32Exception when the extension has no associated program. I wrap only that call and catch only that exception type. In the handler I put "Error" and "Can not open file." into m_Text1 and m_Text2, hide m_ctlPagePictureBox, make both labels visible, and break out. That skips the window-position save and the early return that follow. I still need to check what the enclosing loop or switch does after that break. Tests should cover three cases: opening a second HTML or PDF file after the user closed the first viewer, stopping after such a close, and opening a file whose extension has no associated program, which should show both labels instead of throwing.